The query ID for fetching the duplicate-revision-number document setting is 4, which is the same ID as the transmittal header query read elsewhere in the transmittal class. The two lookups can resolve to the wrong query. It needs an ID of its own so each returns its own result.

In this constants block, Inward, Outward and Plan take 1 to 3. QUERY_GET_ALLOW_DOC_WITH_DUPLICATE_REV_NO is 4, and the list continues with QUERY_GET_DATES_FOR_TRANSMITTAL at 5 and the later queries from there. Query number 4 under TRANSMITTAL is also the transmittal header, which the class's other files read, probably through a key like #4@CTransmittal. So a lookup for the duplicate-rev-no setting and a lookup for the header both land on entry 4, and one of them gets the other's SQL.

I'm moving the duplicate-rev-no constant to 18 and leaving 4 for the header, because other code already depends on 4. Renumbering everything after it would shift many IDs and break any stored query keyed by number. I'll add a comment explaining why 4 is skipped, so nobody "fixes" the gap later. I still need to check that 18 isn't used in this class or in the query store, and that the query text is registered under 18. A test should resolve both IDs and confirm they are distinct and return the expected queries.